Across the HRM business classes, assignments and returns are cluttered with casts that do nothing, such as casting string literals or null to object. They make the code harder to read and review. Remove these no-op casts and leave behaviour exactly as it is.

In this class, the row initialiser sets Group_Key to "SA" when GetPr_Key() returns null and to "SHA" otherwise, and each literal is cast to object first. The key lookup turns DBNull.Value into a null that is also cast to object. None of these casts changes anything. The DataRow indexer takes object, so the string converts implicitly. A method that returns object accepts a plain null. The same pattern shows up elsewhere: a bool literal, a DataRow cast to DataRow, an int loop bound, and an int passed to AddDays where the conversion to double is implicit. I keep each change purely syntactic.

I leave the comments and logic alone, including the query that runs on every GetPr_Key call and the DBNull-to-null mapping. The edge case to keep in mind is which overload gets picked. Every target here takes object, double or int, so removing a cast cannot change resolution. A test should check that a new row's Group_Key is still "SA" when there are no records and "SHA" when records exist.